In this engine file, the calls to `Log.Assert` use the bare name `Log`. Inside the `Ixtarex.Engine` namespace that name is probably ambiguous or resolves to something other than the project-wide `Ixtarex.Log` facility. The asserts guard the saved-data id check and every validation step of the vertex color import. They must keep reaching the real logging facility with the same messages, and the file should build without name clashes. Nothing else should change: after each failed check, the code should still return or continue exactly as it does today.

This file raises assertions in two places. The first is the load path: it reads an id, converts it with `BigEndianToNative`, and asserts when the id is not 0x5643aabb. The second is the vertex color import. It asserts when the file is missing, when the line count is not a multiple of 4, when a header line lacks a '/', when no `MeshComponent` is found, when the mesh count differs from `mList.Count`, when a mesh is null, when the color data length is not a multiple of 4, and when the color count does not match `VertexCount`. All of these calls go through the unqualified `Log.Assert`.

The code sits in `namespace Ixtarex.Engine`, so the name `Log` is looked up there and in any enclosing types before reaching `Ixtarex.Log`. If the engine namespace or this class has a member or type called `Log`, it hides the intended target. That probably causes either a compile error or a call to the wrong `Assert`. I haven't confirmed exactly which symbol collides, so that still needs a look, but the fix only requires the call sites to name the intended facility unambiguously.

I could write `Ixtarex.Log.Assert` at every call site, or rename whatever collides. Renaming would reach far beyond this file and carries its own risk. Full qualification works but makes the already long `string.Format` lines longer. A file-level alias, `RT` for `Ixtarex.Log`, keeps each call short and pins the target in a single place. The alias name is unusual, but it is short and cannot collide with `Log`.

Behaviour must stay identical. Each condition, message text and following `return` or `continue` stays as it is; only the qualifier changes. That includes the debug-purpose assert on the id mismatch, which is still followed by reading the version. I should search the file for any other bare `Log.` uses I might miss, such as non-assert logging calls, and switch them too. Otherwise the ambiguity remains in some spots. Other files in `Ixtarex.Engine` that use bare `Log` probably have the same exposure and deserve a check. Nearby work in the engine adds a `GetRoot` extension and moves the baked-data lookups from `Root()` to it, but that is separate from this rename.

A test should confirm the file compiles and that a failing check really reaches `Ixtarex.Log.Assert`. It could feed a missing vertex color file and a file whose line count is not divisible by 4, then check that the expected message is recorded and the import returns early. A mesh-count mismatch should also assert and leave the meshes untouched.